Printing the new contract from a contract-extension record has no automated check. A user picks an extension on the extensions list and prints it, which should produce the new employment contract with the employee's name, the new pay written out in words and the new end date, and should mark the extension as printed. Opening the print page directly, without choosing an extension first, should show none of that employee's data. Please add a test covering both cases, so a regression in this print path or in how the chosen extension reaches it gets caught.

The print tests in WydrukiZatrudnieniaTests already cover other employment documents, and the last one ends by putting an AK_ZATRUDNIENIE request back to status 'WPR'. Nothing covers AdmZatrudnienieWydruk.aspx with AKCJA=PRZEDLUZENIE. I believe that action does not read an id from the query string. It prints whatever extension row the session holds, probably under WSP_PU_ROW, and the extension details print menu seems to be the thing that puts it there. A test that only opens the print URL would therefore prove nothing. The test has to follow the user's route so the session is filled the way it is in real use.

I start by seeding everything the path needs. The test user gets read and execute rights on the three keys from KA#ADMINISTRACJA_KADROWA down to ...#WSPOLPRACA#PRZEDLUZENIE. Without them the filter and list pages would probably redirect instead of rendering. I also seed a 'PRACA' contract type, an employee with the unusual surname "Przedłużony" so page assertions can't match anything else, a probation contract and a fixed-term contract, and an AK_PRZEDLUZENIE_UMOWY row in status 'DO_WYD' that links the old contract to the new one. Every insert is a REPLACE, keyed by Id(...) except the rights rows, the same as the other tests, so the test can run again on the same database.

The first check is the negative case. A fresh session opens the print page before any extension has been chosen, and the surname must not appear. I want this to hold because it shows the print depends on the session row and not on some default record. Next I post the filter form at AdmWspFiltry.aspx?WNIOSEK=PRZEDLUZENIE with the surname, status "0" and btnOdswiez as the event target, and then open AdmWspPrzedluzenieLista.aspx. The list may answer with a 302 on the first request, perhaps while it sets up its state. I open it once more if the code is 302 rather than fail, and then I assert the surname is on the page.

Once the list has run, the print page has to return 200; I pass the page body as the failure message so a crash is easy to read. It must contain "UMOWA O PRACĘ", "Jan Przedłużony", the words "pięć tysięcy sześćset" for the new amount of 5600, and the date "2027-03-31". I picked the 5600 figure on purpose. The old contract carries 5000, so if the wrong contract were printed the amount-in-words check would fail.

The last assertion checks that DATA_WYDRUKOWANIA on the extension is no longer NULL after printing, because marking the extension printed is part of the behaviour the user asked for. There is one thing I still need to confirm in the code: whether opening the list alone really stores WSP_PU_ROW, or whether the details page has to be opened first. If the list does not set it, the test must also visit the details page before printing.

No production code changes here. The test uses only the helpers the class already has, namely Sql, Wartosc, Id, Firma, Login and Zalogowany, plus the Otworz and Odeslij methods and Strona and Kod on the page object.